Two faults in the template database handling need fixing. When replacing an existing database, a new file is created even if removing the old one failed. Bolt-data detection also treats every column name longer than four characters as bolt data, including parameter columns. Only columns whose names start with "bolt_" should count as bolt data, and a failed removal should leave the load marked unsuccessful.

In the replace path, the code temporarily appends ".xml" to the first databaseList item's text and calls RemoveDatabase. It then restores the text and always goes on to CreateDatabaseFile and RegisterDatabase. The return value of RemoveDatabase is thrown away, so a failed removal still goes on to create a file. I'll capture that result. The text restore has to happen first, so the list label comes back either way. If the removal failed, I call e.SetLoaded(false) and return before creating anything. I still need to check that RemoveDatabase really returns a bool that means success.

In the column loop, for captions longer than four characters, the "bolt_" prefix test sets ObtainBoltData to false. The next statement then sets it to true without any condition, so the test has no effect. Any long caption, such as a parameter column, counts as bolt data. Making the true assignment the else branch of that prefix test fixes it. The existing comment describes the overwrite as if it were intended, so I'll reword it too. Tests should check that a caption like "bolt_x" sets the flag, a longer non-bolt caption clears it, and a failed removal reports not loaded with no file created.